Several gameplay scripts use a field called `_z` as the running angle for sine-based bobbing and swinging. It reads like a z coordinate, which confuses anyone who edits movement code. Give these fields a name that says what they hold, with no change in behaviour.

In the Gun pickup, `_z` is reset to 0 in Init, and Update advances it by 0.05 each frame inside Mathf.Sin to bob the gun ±0.1 units around `_initPos`. It is a sine phase, not a coordinate. That matters because the same code also works with real z values, such as `_initPos.z` in the very same expression. WoodBlockButton, MovingSensorLaser, GiftBox and CameraScript use the same pattern under the same misleading name. I am renaming the field to `_phase` in each of them rather than adding a comment, because the name is what readers see at every use site.

This is a private-field rename plus a few local clean-ups in other scripts. The increments, the amplitudes and the Init reset have to stay exactly as they are. The existing comments that mention `_z` need updating too. A test would only need to confirm that the bob offsets over successive frames match the old values. Beyond that, a clean compile and an unchanged look in play are enough.